The AI ship brain system sets up its requirements and has helpers for targets, pickups, enemy-base threats and the mining wander lock, but it never decides anything. AI ships therefore never choose whether to fight, mine, collect pickups, retreat, recover or wander, and they never get a target or a wander point. Each frame, every AI ship should pick a goal from its health, its surroundings and its personality, and then set its target to match. Without this, the AI ships have no behaviour at all.

Right now the system only calls RequireForUpdate for its singletons, including GameFieldConfig, and it has static helpers such as UpdateMiningWanderLock. Nothing runs per frame. The brain state (AiShipBrainState) keeps fields for Goal, Target, CombatOrigin, SuppressedTarget, the mining wander lock and the wander target, but no code writes them each tick. I need an OnUpdate that reads the world, runs the goal math and writes the result back into the brain.

The layout I have in mind gathers targets, pickups and enemy-base threat zones once into Temp NativeLists and disposes them at the end. It then loops over agents with AiAgent, AiAgentCharacter, AiAgentHome, TeamId and a writable AiShipBrainState. The ship is a separate entity, so I use read-only lookups for LocalTransform and Health and skip any agent whose ship is null or missing either component. The sampling and search helpers (BuildTargets, TryResolveTarget, TryFindNearestTarget, TryFindNearestPickup, RefreshWanderTarget) and AiShipGoalMath are what I plan to call. I still need to check that their signatures match the arguments I pass.

Combat needs some hysteresis. If the previous goal was Combat and the old target still resolves, I keep it, but only while the ship stays inside the pursuit leash measured from CombatOrigin, using the character's PursuitPersistence. If the ship leaves the leash, I drop the target and suppress it until now plus AbandonedTargetSuppressionSeconds, clamped to zero or more, so the nearest-enemy search does not pick it straight back up. I clear the suppression once its time has run out. I could simply clear the target and let the search choose freely, but that would make the ship turn back and forth at the leash edge. CombatOrigin is reset only when the enemy is new or different, so the leash is not re-anchored each frame.

For mining, the wander lock advances every frame through UpdateMiningWanderLock. It starts when AiShipGoalMath.ShouldStartMiningWanderLock reports that a pickup run has ended and a target was set. While the lock runs, I skip the asteroid search entirely. If SelectGoal returns Wander during the lock, I change the goal to Collect, because the lock distance is only used up while the goal stays Collect. Collect without a pickup then falls into the default branch and roams like Wander. Health fraction is treated as 0 when Maximum is not positive, so a zero-max ship counts as critically hurt and does not divide by zero. The home check compares squared distance against BaseArrivalRadius squared.

For Mine and Collect I reuse WanderTarget as the steering point and do not add a new field, because the intent system probably steers toward WanderTarget. It still needs a look to confirm that. A small SetTargetPoint helper sets Target, WanderOrigin and WanderTarget and sets HasWanderTarget to zero, so the next Wander picks a fresh point and does not resume a stale one. Retreat and Recover clear Target, and the default branch clears it and refreshes the wander point using CharacterSeed, field size and the character's centre-seeking and orbit settings. No other file should need changes, assuming the configs already hold every field I read.

Tests should cover several cases. A ship that leaves its leash ends up with its target suppressed, and it can pick that target again only after the suppression time has passed. CombatOrigin stays fixed while the same enemy is chased. A finished pickup run starts the mining lock, and the goal then reads Collect in place of Wander until the distance is spent. Agents with a missing ship are left alone.